The property grid control forgets its polling interval. A saved PollingFrequency is written out with the other persistent settings, but it is never restored when settings are applied. So after a restart the grid polls at the 5000 ms default instead of the user's chosen interval. Also, one Connect overload never gives the stored polling state or interval to the grid, so polling set before connecting is lost on that path. Both should be honored.

When settings are applied, the code sets TreeViewSortMethod, PollingEnabled and FeatureVisibility from PropertyTreeViewPersistentSettings, but it skips PollingFrequency. FetchSettings saves that value, so it goes out and never comes back, and _pollingFrequency stays at its 5000 ms default. I'll assign this.PollingFrequency from the stored settings inside the same _applyingSettings block, so the setter doesn't trigger a save while settings load. I'll set it before PollingEnabled so that polling, once enabled, starts at the restored interval. In the Connect overload that configures m_grid directly, sort method and visibility are passed on, but polling is not. I'll set m_grid.PollingEnabled from _enablePolling and call SetPollingFrequency(_pollingFrequency), the way the other overloads apparently do.

There is a compile problem too. The new internal grid code imports SpinnakerNET.GenApi, whose Visibility clashes with the WPF one, so other files alias System.Windows.Visibility. Here I'll spell out SpinnakerNET.GenApi.Visibility.Guru on the field initializer so the reference stays clear. A test should check three things. A saved frequency other than 5000 must be restored. Polling enabled before Connect on this overload must reach the grid with the stored interval. Reapplying settings must not raise a save.